The Complex class used by the FFT code stores its parts in fields named with terse abbreviations, `rel` and `img`. Anyone reading the arithmetic operators or the magnitude calculation has to decode these. The abbreviation `img` is also easy to misread as "image" in a graphics project. The fields and constructor parameters should use clear, full names. Every operator and the magnitude calculation should behave exactly as before. The FFT butterfly code should also lose any needless noise, so the maths is easier to follow and maintain.

The Complex class holds two private doubles, `rel` and `img`. The constructor takes parameters with the same names, and the operators reach into those fields directly. That covers addition, subtraction, scaling by a double, division by a double, and complex multiplication using (ac−bd) + (ad+bc)i. `Magnitude` also reads them. I want to rename the fields and constructor parameters to `real` and `imaginary`. Because the fields are private, the rename only touches this class body. Callers use the positional constructor and the operators, so they probably need no edits. Other files still need a look in case anything reaches these names by reflection or by serialization.

The rename must not change any behaviour. Each operator has to keep pairing the real part with the real part and the imaginary with the imaginary. In multiplication, the cross terms must stay as `c1.real * c2.imaginary + c1.imaginary * c2.real`. A slip there is the main risk of a rename like this.

In the FourierTransform butterfly, the twiddle angle is computed as `-2 * Math.PI * k / (double)N`. Evaluation runs left to right. `-2 * Math.PI` is already a double before the division, so the cast on `N` is redundant and I can drop it. The result is the same, and there is no integer-division edge case because the numerator is never an int.

A test should check the operators against known values, for example (1+2i)(3+4i) = −5+10i. It should check that the magnitude of 3+4i is 5, and that a small FFT still matches a reference output.